A dialog set up for OK/Cancel still shows a control that should only appear for Abort/Retry/Ignore or Yes/No/Cancel layouts. The control's visibility should match the dialog's actual OK/Cancel button choice, so users don't see a button or area that doesn't belong.

In this setup path the stored button choice, c04fe65536e4b853c1befbbf3182ec081, is hard-coded to MessageButtons.OK_Cancel, and the comment says later code treats the dialog as OK/Cancel. The visibility of c56f90c9f1e958be0d7daf20d1f2f1854, though, is computed by comparing MessageButtons.YesNoCancel against AbortRetryIgnore and YesNoCancel. The second comparison is always true, so the control is always visible. That contradicts the stored choice. It is probably a third-button control that only three-button layouts need.

The minimal fix is to compare OK_Cancel in both places, so the expression evaluates false and the control is hidden. I could reference the stored field instead, which would stop the two values drifting apart. Keeping the literal matches the existing form, though, and the field is set just above, so either works. Other places that derive button visibility from a literal probably deserve a look. A test should pin down that after this setup runs, the stored choice is OK_Cancel and that control is not visible.